The automation error dialog opens without the list of components that normally appear in its status bar, even though the tester supplies them. Their status elements should be visible as soon as the dialog is shown, matching what the other modal windows display.

The constructor of WindowAutomationErrorDialog sets DataContext to this near the top. It fills ComponentsWithStatusBar only at the very end, after a long block of setup, as a snapshot list built from tester.GetComponentsWithStatusBarForModalWindows(). Bindings on that property are evaluated when the DataContext is set, so at that moment they read null. Since assigning the property afterwards evidently does not refresh the bindings, the status bar stays empty.

The smallest fix is to build the snapshot list before DataContext is assigned, right after User is set. I keep it as a plain copy into a List rather than making the property raise change notification, because a fixed snapshot is what the bindings are meant to see and the order of assignment is the real cause. The comment should say why the order matters so nobody moves the line back. tester is used already in the constructor, so computing the list earlier needs nothing new. A test should check that ComponentsWithStatusBar is non-null and holds the tester's components at the point the DataContext is set.